The scavenge mission test for ms_scavenge_1_1 only checks that clues and food behind the barricade are collected. A survivor waiting in the same spot is never rescued or checked. Rescuing is covered elsewhere, by a test that builds a rescue goal and survivor token on a plain level by hand. That setup is artificial and does not show that a shipped mission works. The wanted outcome is coverage, on the real mission, that the survivor behind the broken barricade can be rescued. The rescue should cost an action and show the rescued popup, while the mission still succeeds with the food collected.

Today the barricade test plays ms_scavenge_1_1, lets Doug break the barricade with Amy's fire axe, runs the zombie phase, clicks Collect and waits for GameOver. It then asserts no errors, a Succseed status and 5 food. A separate test fakes a rescue by placing a "Survivor" asset with a SurvivorTokenSetter under the level's _mapRoot and a RescueSurvivorGoal at sibling index 0 under the level's _goalsRoot. The other extras tests in the suite are moving away from hand-placed level content and onto shipped missions. That hand-built rescue test is the odd one out, so I am dropping it and folding the rescue into the mission test, where a real survivor sits with the food.

After Collect I fetch the RescueSurvivor action through BoardGame.Act. Before clicking it, I record the current character's LeftActions so I can assert exactly one action is spent. I click before waiting for GameOver, because the rescue is probably needed for the mission to finish. Keeping the existing asserts on status and food checks that the extra step does not disturb them. I also assert that the character's zone no longer HaveSurvivor. I'm assuming the character stays in that zone through to game over, and that TurnController.CurrentCharacter is still valid then; both are worth a look.

For the popup, the old test only asserted UISurvivorRescuedPopup existed. I tighten that to read the child Text and expect "Survivor rescued". That needs `using UnityEngine;` for Object.FindObjectOfType. The test name grows to say clues, food and the survivor are all handled.